The diagnostics rules that decide whether an error belongs to this mod (IsOurs, NamesType and FirstLine) keep their results in locals named r1, r2 and result. Some of these are copies that only exist to be logged and returned. The names say nothing about what the value means, so the methods are harder to read and review than they need to be. These methods should read plainly, with each result named for what it holds. Their behaviour, return values and log output must not change at all. The same tidy-up is wanted across the other domain and core classes.

Each of these methods ends the same way. It computes a value into a generic local, logs it with CoreLog.Verbose when logging is on, and returns it. In IsOurs the local r1 is the answer to whether any non-blank mod name matches the source case-insensitively or names a type in the text. In NamesType, r1 is the running "found a type" flag that drives the while loop, and the method copies it into r2 on the early exit and into result at the end before logging. In FirstLine, r1 is the possibly cut first line. Nothing is wrong with the logic. The trouble is that a reader has to trace every r1 back to its assignment to know what it means.

My plan is to name each value for its role: ours in IsOurs, named in NamesType and line in FirstLine. I will also drop the pass-through copies, because they add nothing. In NamesType, the early return for a null or empty text or mod can log and return named directly. At that point it is still its initial false, exactly as r2 was. The final copy into result goes too. I considered replacing the early exit with a literal false. Returning named keeps the single flag as the method's one source of truth, which is more in keeping with how the loop is written. It is also identical in value.

The loop needs care, because named is both the loop guard and the result. It is reassigned on each pass as isolated && names, and the loop stops as soon as it becomes true, so the rename must touch every use or the condition would read a different variable. I am not changing the search itself. It still restarts at i + 1, which lets overlapping occurrences be tried. I am also keeping the log message texts, including the "(line 22)", "(line 30)" and "(line 42)" markers, as they are. Anyone filtering the log by those strings should see no difference. FirstLine keeps its CoreLog.IsOn() check while the others use CoreLog.On, and I am leaving that mismatch alone.

The same tidy-up goes through the neighbouring classes. FlightRing's _ret and _ret2, the _ret locals in TriggerRules.TryLabResult, v_0 in ModInstaller.Uninstall, r in TestCleanupRules.TerrainChanged, and the r, r_1 and r_2 copies in OperationPipeline all get meaningful names or are removed. In TryLabResult several branches each declare their own local, so I should check that reusing one name like matched stays in separate scopes and compiles. The stray PROJECT_RULES references in doc comments can go at the same time.

Since this is meant to be behaviour-neutral, the tests should pin down current results rather than anything new. IsOurs should return false for null mods, skip blank names, and match the source case-insensitively. NamesType should match at index 0, reject a hit preceded by a letter, digit, underscore or dot, and reject a lowercase follower like "Foo.bar". It should also return false for empty text or an empty mod. FirstLine with max 5 should turn "abcdefgh" into "abcde...", leave short lines untouched, and give "..." for a negative max on a non-empty line.